The LINQ-to-objects demo queries the `osoby` collection in several places through an extra cast to `Osoba` first, and the grouping query also ends with a projection that passes each group through unchanged. This makes the examples look more complicated than they are, and it suggests to readers that a cast is needed. The queries should read as plain, idiomatic LINQ over the typed collection, with the same console output as now.

Right now the grouping by `DataUrodzenia.Year`, the two `Where` filters feeding the `Union`, and the two anonymous-type `Select` projections all start with `osoby.Cast<Osoba>()`. The grouping also ends with `.Select(grupa => grupa)`, which does nothing. Elsewhere in the same method, `First`, `All` and `Any` are called directly on `osoby` with lambdas that read `o.Imię`, so `osoby` is already an `IEnumerable<Osoba>` and the cast does nothing useful. I'll drop `Cast<Osoba>()` in each of these spots and remove the identity `Select`. Then `grupy` becomes the plain `GroupBy` result, which the foreach loop still uses through `grupa.Key`.

Behaviour should not change. `Cast<T>` on a sequence already typed as `T` only yields the same elements, and the identity select yields the same groupings. Element order, group order and the deduplication in `Union` stay the same, because the same references flow through. I don't need to check further what `osoby` is, since the existing `First`, `All` and `Any` calls compile against `Osoba` members. I could leave the casts in and just add a comment, but that would keep misleading readers of a teaching example. If there is any check here, it should pin down that the printed output is identical before and after: the year groups, the union listing and the projected fields.